The GetItem(string Key) accessor for bus navigator replays stores the looked-up item in a local called `t`, which says nothing about what it holds. Give that local a descriptive name so the method reads clearly. Behaviour must not change.

GetItem asks KeyAccess.GetItem for the entry under Key and casts it to IBnReplay. If the result is null, it throws a NullReferenceException with the message "Object is not valid any more." Otherwise it returns the object. The only problem is readability. The single-letter local `t` forces a reader to look back at the cast to learn that it is a replay. Naming it `replay` matches the IBnReplay type and the method's purpose.

I am only renaming the local, so the cast, the null check, the exception type and its message, and the return all stay exactly as they are. I am deliberately not changing the exception type or the cast behaviour. Either of those would alter what callers see, and that belongs in a separate change. The variable is local, so nothing else depends on its name and no other code needs updating. No new test is needed, though existing tests that cover the null-lookup throw and the normal return should still pass unchanged.